When filtering the cockpit fails partway through (for example, data generation or a header format throws), the loading splash screen stays on screen forever. The exception is still logged by the caller, but the splash is only ever dismissed by the render-complete callback, and that callback never gets scheduled when something fails. The user is left with a stuck loading indicator over the cockpit. A failed filter should close the splash just as a successful one does, while the exception still reaches the caller for logging unchanged.

Right now `Filter` shows the loading indicator through `SplashScreenFactory.ShowSplashScreen` and then does all its work inline. It clears `CockpitContent`, reads the selections from the combo boxes, calls `CockpitArticleController.GenerateData`, checks the READ_ASSIGNMENT and READ_ALL rights, builds one `CockpitExpanderUserControl` per result parent, and fills in the overall totals. Only at the very end does it queue `RenderComplete` on the dispatcher at `ContextIdle`. The comment at the top says so directly: the splash is stopped only by `RenderComplete`, and if anything throws, that callback is never queued.

Several steps can throw. `GenerateData` can. The `Cast<T>` calls fail if a combo box holds an unexpected item type. `string.Format` fails on the translated `CockpitHeaderDetails` text if it has the wrong placeholders. `RenderDataGridColumns` can throw as well. In every one of these cases the exception goes up to the caller, which logs it, and the splash stays open. So the fix has to make sure `RenderComplete` runs on the failure path too.

I'll put everything after `ShowSplashScreen` inside a try block. The catch calls `RenderComplete()` directly and then rethrows with a bare `throw`, so the stack trace is kept and the caller's logging behaves as before. I considered a finally block, but that would also run `RenderComplete` synchronously on success. That would close the splash before the dispatcher has processed the new expanders, which is exactly what the `ContextIdle` scheduling exists to avoid. Putting the splash call inside the try was also an option, but if showing the splash itself fails, there is nothing to close. So `ShowSplashScreen` stays outside the try.

In the catch I call `RenderComplete` synchronously rather than posting it, because no render is pending that it needs to wait for. One edge case is an exception thrown after `BeginInvoke` has already been queued. That is the last statement in the try, so in practice it shouldn't happen. Even if it did, `RenderComplete` would run twice, so I should check that closing an already-closed splash is harmless. Another case is a failure partway through the expander loop. `CockpitContent` will then hold the expanders added so far, and `_lastCockpitArticleParents` will hold the new data. That is the same as today, and I'm not trying to roll it back here. `RenderComplete` may also touch the UI state in ways that assume a completed render, so that still needs a look.

No other code has to change. The caller already logs the exception, and the success path keeps exactly the same ordering and dispatcher priority. The only other edit is the header comment, which should now say that on failure `RenderComplete` is called right away and the exception is passed on. Moving the body into the try re-indents it, so a few long comments need rewrapping, with no change in meaning.

A test should force `GenerateData` or the header format to throw. It should then assert two things: the splash is closed, and the original exception reaches the caller with its type intact. A second test should confirm that on success `RenderComplete` runs only after the dispatcher reaches `ContextIdle`, and not synchronously during `Filter`.